The steel beam and brace placement code calls the unit helpers Tomm, Toft and ToRad by bare name. Those helpers are being gathered into one shared static helper class, and once that happens these bare calls no longer resolve, so the conversion code stops building. I want every unit conversion in this file to point clearly at the shared helpers, with the same results as today. Placement must behave exactly as before: the short-member tolerance check, the mm-to-feet conversion of points, and the degree-to-radian conversion of rotation.

Two placement routines in this file use the unit helpers. One is PlaceSteelBeam. The other is an earlier routine whose comments mention framing. Each first checks whether the member is too short. It compares the distance between start.BasePoint and end.BasePoint with the document's ShortCurveTolerance after running it through Tomm, so both sides are in the same unit. If the member is too short, it logs an エラー entry with StringTable.LookupText278() and the member mark, then returns before any element is created. Otherwise it copies the base point and passes the points, converted with Toft, to RevitModelHelper.CreateBracedFraming. When rotation is not zero, it writes STRUCTURAL_BEND_DIR_ANGLE using ToRad(rotation). In PlaceSteelBeam, ApplyZJustification runs before that parameter is written.

All of these calls use the bare names Tomm, Toft and ToRad. That only works while those methods are in scope for this class. I am moving the conversion helpers into a shared static class, Ext, so the bare names will stop resolving here. That is the whole cause.

One option is a using static directive for Ext at the top of the file, which would leave every call site unchanged. I prefer writing Ext.Tomm, Ext.Toft and Ext.ToRad at each call. Unit mix-ups between millimetres, internal feet and radians are the most likely bug in this code. With the class name on every call, each conversion is visible where it happens, and a reader does not have to look up where a short name comes from. The number of call sites is small, so the extra text is acceptable.

The fix is purely about where the names resolve. The arguments and the direction of each conversion must stay exactly as they are. The tolerance check is the most delicate. It compares a millimetre distance against a tolerance turned into millimetres. If Tomm were swapped for Toft, or the conversion dropped, short members would be placed or valid ones rejected without any error. The comparison stays strictly less-than. The rotation guard stays rotation != 0, so unrotated members keep the family's default bend angle. In PlaceSteelBeam, justification still comes before the angle.

Other callers of these helpers in the project will need the same qualification. I still need to check which files those are. In the column export elsewhere, a group filter used an unclear helper named sb() and kept groups where it was at least two. I am replacing it with an explicit check that members[0].Points.Count is at least two, which the comment describes as the first member having both end points. Before relying on that, I should confirm that sb() really measured this, so the set of exported groups does not change.

Tests should check the following. A member shorter than the converted tolerance produces one error log entry with text 278 and creates no element. A member just over the tolerance is placed. The endpoint coordinates given to CreateBracedFraming match the millimetre inputs converted to feet. A non-zero rotation in degrees is stored in radians, and zero rotation leaves the bend-angle parameter untouched. A build of the whole conversion project will also catch any bare helper calls left in other files.